The termination bills for overdraft agreements (透支协议终止), account-limit agreements (账户限额协议终止) and account-transfer agreements (账户划拨协议终止) have tests that cover terminating an agreement, but nothing checks that pressing Save (保存, Alt+S) on a listed agreement leaves it alone. A save on a termination bill should not end the agreement or change its end date. We want each of these three bill tests to pin that down before termination is exercised, so a regression that makes Save terminate or alter agreements is caught.

Each bill test sets up agreements N1, N2 and so on with the `Agreement` helper, opens the bill with `OpenBill` and checks its title and fields. It then calls `AssertTerminatesFirst`, which clicks 终止 on the first listed agreement and checks that it is ended in the database and gone from the reloaded list. There is a `Status` helper that reads two columns of an agreement row back as strings, and a `Click` helper that presses a named button. What no test covers is Save. On a termination bill Save sits right next to 终止, so the risk is that it quietly writes a termination or overwrites the end date.

I will add a small static helper next to `AssertTerminatesFirst`. It clicks `btn_Save` on the bill and asserts that `Status("N1")` still reads "04" and "20301231". I take those two values to be N1's untouched status and original end date as the tests seed them, though I still need to check the seeding to be sure they are the right values. I call the helper in the overdraft, limit and transfer tests just before `AssertTerminatesFirst`, so the same bill state then goes on to termination.

Placing it before termination matters. It means that if Save had removed N1 from the list or changed the selection, the termination assertions that follow would fail too. Checking only N1 fits here, because Save acts on the first listed, selected agreement. I am not adding a check of the list contents after Save. `AssertTerminatesFirst` already checks the reloaded list afterwards, and that indirectly confirms N1 is still first and still terminable.